The test environment now has a CCE install, and CCE is detected even though Mono stores registry key names in lower case. The bitrate calculator test is wrong as a result. From the MPEG-2 tab, the calculated bitrate goes to CCE's average bitrate, not to the HC encoder. The test should say so and should check that the other encoders' bitrates are left alone.

The test opens the bitrate calculator from the MPEG-2 tab, fills in 45000 and accepts. Its comment assumes CCE is not installed, so it expects 3275 in numericUpDown_HCEncoder_Bitrate. Now that detection matches "Custom Technology" without regard to case, bCCEInstalled becomes true in this environment. Another test shows CCE's templates being listed and scenes being encoded. With CCE installed, the MPEG-2 target becomes numericUpDown_CCE_avgBitrate, so the current assertion no longer describes what happens.

I'll keep the same fill and accept flow and change the comment to say CCE is installed. The 3275 assertion moves to numericUpDown_CCE_avgBitrate. I'll also assert that numericUpDown_HCEncoder_Bitrate still holds its earlier value hc, and keep the check that the x264 bitrate is unchanged. That pins down that the calculator writes to exactly one target per tab. I could drop the HC assertion entirely, but keeping it as "unchanged" would catch a regression that writes to both encoders.